The GUI's menu handlers no longer build against the current purifier API and dialog code. Several names they use have been renamed or merged, and the reference to the MSBlast server helpers is no longer accepted. Two actions must keep working once the menus build again. Downloading Percolator files from a search's menu must still confirm on success and report errors on failure. Pressing OK in the preferences dialog must still replace the project's settings.

Right now the Percolator handler runs its work on a background task. Inside it, it calls srch.CanDownloadPercolator, checks errors.isValid(), and only then calls DownloadPercolator, with the errors held in a ProjectErrors. The search API now uses ErrorHandler and offers a single DownloadPercolatorFiles(out errors) call, so I'll make one call there. I still need to check that DownloadPercolatorFiles performs the same pre-check internally. If it doesn't, a search that can't be downloaded might be attempted anyway. The code after the await stays as it is: true shows a confirmation, and false reports only when errors is invalid, so a refusal that records no error shows nothing.

The MSBlastServerExtensions reference is a class, not a namespace, so a plain using directive fails. A static using brings its members into scope. Scan is probably ambiguous now between mdroapi and purifier_api, so I'll add an alias to quasanix.purifier_api.Scan, as the other GUI files are doing. The preferences check changes from ReturnAction_e.e_OK to SelectedAction.OK, matching how the main window now compares against SelectedAction.OK. The comment saying the preferences are replaced only on a true dialog result plus OK still holds.

Tests should cover three things. A successful download shows the confirmation. A failed download with invalid errors shows the message. A false result with valid errors stays silent. For the preferences dialog, OK should replace doc.ProjectManager.DistillerData, and any other action should leave it unchanged.